The regex variable in the handler that strips non-digits from the ignore-image-size box is named objRgxtPattern, with a stray "t" that looks like a typo. It reads oddly and does not match the usual objRgx-style naming. The name should be corrected so the handler is easier to read and search, with no change to how input is filtered.

In txtIgnoreImageSize_TextChanged, a Regex matching any non-digit is built and stored in objRgxtPattern. It is used twice: IsMatch checks the box text, and Replace strips the offending characters before the caret is restored with Math.Max and the warning message appears. The only problem is the name. "Rgxt" is unclear and probably just a slip for "Rgx", and it makes the variable hard to find when someone searches for the pattern.

I'm renaming it to objRgxPattern at the declaration and at both uses. The variable is local to the handler, so nothing outside it refers to it. I'll still search the file for the old spelling in case another handler repeats the typo. Behaviour stays exactly the same: the same pattern, caret arithmetic and message text. No new test is needed beyond confirming that it builds and that typing a letter in the box is still stripped, with the caret and warning as before.